Cells in the design-time grid lose their own background colour whenever no cell colour rule is set, so whatever was drawn beneath shows through. Also, centre-aligned cell text is drawn left-aligned. Cells should keep their background and honour centre alignment.

Right now the cell rectangle is filled only inside the `colorRule != null` branch. When `Model.CellColorRule` is absent, `cell.Background` is never painted, even though that branch already falls back to it when the rule returns null. I want one brush resolved up front: the rule's colour if the rule exists and returns one, otherwise `cell.Background`. Painting then happens only when that brush is non-null. The null check matters because a cell may have no background at all; without it, `Freeze` would throw. Freezing the cell's own brush is probably fine, but I still need to check whether anything mutates `cell.Background` later.

For alignment, `TextAlignment.Center` currently falls through to the `Justify`/default case, which anchors text at `cellRect.Left`. I give Center its own location at the horizontal midpoint, using the same `baselineDiff` vertical offset as the other cases. Whether text is actually centred then depends on how the formatted text is drawn from that point. The Right case uses `cellRect.Right` as its anchor, so the text's own alignment is probably handling the offset, and I need to confirm that for the midpoint too.

Tests should pin down four things. A cell with a background and no rule gets filled. A rule returning null falls back to the cell's background. A cell with no background and no rule draws nothing and doesn't throw. Centre-aligned text ends up centred in its cell.